A few object-model behaviours are wrong, and the tests currently lock them in. When a field's type is Logical, `OrginalValue` returns the string value instead of the boolean. After `VerTabaniSqlAc` fails on a short connection timeout, `VeriServerAcik` still reports the server as open. The tests should expect the correct behaviour, so callers get typed values and an honest connection state.

Today `OrginalValue` returns a boxed double only for Sayısal and falls back to the string value for every other type, including Logical. A caller that reads a logical field through it gets text and has to parse it again. I will add a Logical branch that returns `ObjectValueLogical` as a boxed bool and update the doc comment to match. I prefer this to a general conversion of the string value, because the typed field already holds the truth. Date fields keep their string result. The test should set `ObjectTip` to Logical, then set `ObjectValueLogical` to true, and expect `OrginalValue` to equal true. It should sit after the Sayısal check and before the string and date checks that follow.

The connection test currently asserts that `VeriServerAcik` is true after `VerTabaniSqlAc` throws with `DataBaseConTime` set to 2. That encodes the bug: a failed open should not leave the flag set. I will flip the assertion to false. The code that opens the SQL server probably needs to clear the flag on failure, and that path still needs a look. The `AlpControl` check should pass a realistic second argument, "CariKod = [Kod]", rather than an empty string, and still get the same control object back. Whether the lookup itself needs adjusting for that still needs checking.